The ArmA 2 page misbehaves when it runs somewhere other than Windows. The selected face's path is built with a hardcoded backslash, so showing, deleting or editing a face can point at the wrong file there. The text fetched from the web also leaves its response open. Both should work cleanly on every platform.

When a face is picked, the handler loads the image from a FileStream and then stores the full path in equip_face_pic.Tag. The comment there says delete and edit act on that Tag, not on the combo text. The path is built as LorlaRioConfig.Arma2FacePath + "\\" + equip_face.Text. On a non-Windows host the backslash is not a separator, so the FileInfo built from that Tag, and later delete and edit, name a file that probably does not exist. I'll use Path.DirectorySeparatorChar. Path.Combine would work too, but keeping the concatenation changes as little as possible. The ArmA page builds its path from LorlaRioConfig.FacePath the same way and needs the same fix.

In the download routine, the do/while loop reads the stream until count reaches 0, then returns sb.ToString() without closing the response. That can hold the connection open. I'll close response after the loop, before returning, and do the same in the ArmA routine. Tests should pin down two things: the Tag equals the face folder joined with the file name using the platform separator, and repeated fetches against a local server succeed.